The group-address property editor still treats KnxGroupAddress as a plain list of address strings. The group address type now holds a list of group objects instead, so the editor no longer builds. It should again create empty values and preselect the first group in the ETS dialog.

In the editor's edit path, a null value is replaced with a fresh KnxGroupAddress whose addresses list is set to a new List<string>. If that list has entries, the first string goes to commonDefs.ets_editor.showEtsDialog as the preselection. KnxGroupAddress now exposes groups, a list of KnxGroupBase. Other callers already read groups[0].RawAddress, and one builds entries with KnxGroupBase.GetInstance(val). So the editor still refers to something that no longer fits the type. I initialise groups to an empty List<KnxGroupBase> and pass groups[0].Address as the preselected string.

I pick Address rather than RawAddress or the object's ToString because showEtsDialog takes a string preselection. I still need to confirm that Address gives the same text form the dialog matches on. The empty case stays on the else branch, unchanged. A test should check that a null value gets an empty groups list, and that a value with one group preselects that group's address.